When the reader's link ends while the app is suspended, for example because another phone takes the reader, the transport reports the state change at once, during suspension. The loss should be held back and reported on Resume, so the app sees Lost when it comes back.

Today ChangeStatus stores the requested state in pendingState and then assigns it straight to State. The State setter raises the change events, which probably makes ReaderConnectionManagerAdapter disconnect. That happens even after Suspend has set suspended to true. So a link lost while the app is in the background is acted on then, not when the app returns. The simplest point to defer this is ChangeStatus itself. While suspended, it only records pendingState and leaves State alone. I prefer this to guarding every caller, such as the removal handler and the Suspend branch that reports Lost when maintainConnection is false. Both paths then defer through the same point. I will update their comments to say the event comes on Resume.

Resume has to apply pendingState through the State setter. I still need to check that it does this, and add it if it does not. I also need to make sure that a state requested before suspending is not applied twice. The connection itself still closes right away, so the guard delays only the report. A test should suspend with maintainConnection true and end the link from elsewhere. It should then check three things: Connection becomes null, State stays Connected and the manager still reports connected, and after Resume the state is Lost and the manager reports disconnected.